The vector helper routines in this module are hard to read and review because their locals have meaningless names such as num, num3, num4, num5 and ptr. Someone checking a bounds test, a growth calculation or a deallocation size has to work out by hand what each value is: a first-element address, a byte count, a capacity. I want these locals to carry names that say what they hold, so the arithmetic can be checked at a glance. Behaviour must not change at all: same values, same results, same calls to the allocator and memmove.

The helpers for the wide-string, template-item and view vectors all read the vector header as raw ints at offsets 0, 4 and 8. Judging by how they are used, these are the first element, the end of the used range and the end of the capacity. The values read from them are stored in locals named num or ptr. In TemplateItemAt, num is the first-element address used for both the 1452-byte-stride bounds check and the returned address. In TidyViewVector and ViewVectorChangeArray it is the same first pointer, used for the null test and the byte size passed to Deallocate. In the three memmove copy helpers it is a byte count. None of that shows in the names, so every reader has to reconstruct it.

ViewVectorCalculateGrowth is the worst case. num is the constant 1073741823u, num3 is the current capacity in elements, num4 is half of it and num5 is the grown size. The overflow guard "num3 <= num - num4" only makes sense once you know num is the maximum size. Renaming these to maxSize, capacity, half and grown makes the rule readable: grow by half if that does not overflow, and use the result if it covers _Newsize.

I am only renaming. I am not restructuring the pointer arithmetic into typed struct access, even though the repeated (byte*)vector + 4 and + 8 patterns invite it. That would change how the code computes addresses and needs its own verification. A rename keeps every expression identical, so the review is purely about whether each new name is accurate. The names I use are first, bytes, buffer, current and value. Each describes the role the value plays at its use site. In AllocateViews, for example, bytes holds _Count shifted left by two, or uint.MaxValue when the count exceeds 1073741823.

There are a few edge cases to watch. The new names must not shadow parameters or other locals in the same method. first is fine in the methods I touch. The nearby DestroyViewRangeTagged already has a parameter called first, but its body is not being changed. value as a local in the static FindView is legal C#. Every occurrence of the old name in a method has to be replaced. In ViewVectorCalculateGrowth part of the else branch and the tail of the method are outside what I am editing, and that still needs a look so no stale num or num5 reference survives. The compiler would catch one, but I want none left. The comment in TemplateItemAt about the 1452-byte items stays and still reads correctly with first.

The same readability pass applies to the edit item's key handling. There, line_end_length actually holds a character index: the line's length plus the index of its first character. It is compared against selection_end and assigned to SelectionStart, so line_end_index describes it better. That rename also leaves the logic untouched.

Since nothing should behave differently, tests should confirm existing behaviour rather than new behaviour. Worth pinning down: ViewVectorCalculateGrowth returns capacity plus half when that is at least _Newsize. AllocateViews takes the AllocateAligned path for byte sizes of 4096 or more and when the count exceeds 1073741823. FindView returns _Last when the value is absent and the matching slot when present. TemplateItemAt throws once _Pos reaches the element count and otherwise returns first plus _Pos times 1452. The copy helpers return _Dest advanced by the byte distance between _First and _Last. If these all pass before and after, the rename is sound.